Pressing reload on the M240 while a shot is still in progress loses the loaded rounds: the ammo count goes to zero even though no reload animation plays and no new box appears. The rounds should be discarded only when the reload actually proceeds.

Right now Reload() sets ammo to 0 as its very first step, before it even checks the lid. If the lid is closed, it opens it and waits 0.6 s, then checks !isBusy && !isFiring. When a shot is running, that check fails and the coroutine ends with the lid open, no new box, and an empty gun. So a reload the player never actually gets still eats the belt. The fix is to move the zeroing inside the guarded block, right where isBusy is set and the Reload animation plays. That way the count only drops when the box is really swapped. dirtLeft = 30 and the lid opening stay outside the guard, so those still happen on an aborted reload.

The M9 has the same early zeroing, and it gets the same move, so the two weapons behave alike. Other constructors probably need a check too. A test should start a reload while isFiring is true and assert that ammo is unchanged. It should also assert that a normal reload still zeroes ammo.